A freshly created level has null missions, blocks and layers, so it cannot be opened or played as a blank board. A new level should instead start with no missions and a full board of empty cells, matching what the editor writes for an empty cell.

Right now missionInfo, blockInfo and layerInfo are plain array fields with no initializer, so a level built with new and not read from JSON leaves them null. Code that loads the board or walks the missions probably iterates these arrays, and with null it either throws or needs null checks everywhere. I would rather fix the default state at its source than scatter guards through the loaders. So I give missionInfo an empty array. blockInfo and layerInfo each get 81 entries: a default BlockInfo per cell and a LayerInfo built with (int)LayerType.EMPTY, which is how the editor represents an empty cell. That needs System.Linq.

The count of 81 ties the defaults to a 9x9 board. I still need to check that this matches the board size the loaders expect. I also need to confirm that deserialization overwrites these defaults rather than merging with them. spawnInfo stays null, so I should check whether its callers tolerate that. A test should build a new level and assert that there are zero missions and 81 blocks and layers, with every layer EMPTY.